In the base menu, pressing Install in the module install panel before choosing a drone row can still act on a row picked in an earlier session. The item then goes into whichever drone was used last, not into one the player chose. Pressing Install with no drone selected should do nothing: the panel stays open and no drone slot is filled, and the install only happens once a row is clicked. The menu tests also need to cover this, and the player level-up scenario needs to check reaching level 6 with its awards.

When the install panel opens in InstallModul, it clears `id`, so nothing counts as selected until a row is clicked. For drones, though, `Install` builds the target slot from `nameInventary` and `cellNum`, joined as "InventaryDrone_" + drone number + `nameTypeInstal`. `nameInventary` is never cleared when the panel opens. After one drone install, the field keeps that drone's inventory name. The next time the panel opens, pressing Install with no click resolves to that old drone and installs there. That is the cause: the selection reset covers only part of the state the drone path reads.

The fix has two halves. First, clear `nameInventary` next to `id` in the opening code, and extend the comment so it says both are reset. Second, in `Install`, on the non-Enemy/EnemyBig branch, return early when `nameInventary` is empty, before `GetCellParam` is called on it. I could lean on the occupied-slot check that already refuses an install, but an empty name is not an occupied slot, and indexing `GetCellParam` output with an empty name is not something I want to rely on. An explicit guard keeps the early-return pattern used by the rest of the method. It also skips the removal and save steps that the existing comment says only run after a success. The Enemy/EnemyBig branch has its own selection handling through `id`, so I am leaving it alone.

While in `Install`, the loop that calls `SpawnRiffle` on each entry of `ControlGame.instance.enemyController` can hit a destroyed or null entry. I will skip null entries instead of letting the whole install fail after the save has already happened.

In MenuTests, after opening the install panel for "Item20" at cell 2, the test should call `InstallModul.instance.Install()` without clicking. It then asserts that the panel is still active and that `InventaryDrone_7_Modul_` slot 0 is empty. Then it installs through the returned `PanelSelectInstall` row, as it did before, and checks that Item20 ends up in the drone slot. That pins both the refusal and the recovery. Earlier in the same test, Item11 was installed into drone 7's gun slot, so without the fix the stale `nameInventary` would probably point at drone 7 and the unclicked install would succeed. That makes this a real regression check.

The level-up test currently sets `LvlPlayerScore` to 245 squared and expects level 5. I am moving it to 294 squared, which lands at the start of level 6 with zero progress. The expectations change with it: the award panel shows 4582 crypto and 42 gold, the balances grow by those amounts, and the progress text reads "6 0/31213". The follow-up run at that score plus 100 should give a fill of 100/31213 and award nothing again. The exact threshold and award numbers should be checked against the level table before I commit to them.